The check image file export leaves the output file open whenever building any record throws partway through, which leaks the handle and can block later runs. Separately, the conversion indicator field of a check detail record is not forced to exactly one character, so a bad value can shift every later column. Both problems should be fixed.

The export method calls OpenFile, then builds the file header, cash letter header, each bundle with its checks, and the control records, and only calls CloseFile at the end. If any builder throws, CloseFile never runs. Wrapping everything after OpenFile in try/finally, with CloseFile in the finally, closes the file on both the normal and the error path, and return 0 still follows on success. I don't want a catch here that swallows the exception, because the caller should still see the failure. Whether CloseFile itself copes with a partly written file needs a look.

In the check detail record, GetConversionIndicator's result goes straight into record.j, with no width control, while the fields just before it go through AppendField. I'll route it through AppendField with width 1, pad ' ', mode 1, so the indicator always takes one column. Tests should check that the file gets closed when a record builder throws, and that a detail record keeps its expected total length when the indicator value is empty or longer than one character.